In rich snippets, a bullet whose only content is an optional section that the user answered empty is handled wrongly. If the section sits inside one run, an empty bullet is still typed. If it spans several runs, the bullet is dropped partway through, even when text after the section should still show. A bullet that ends up empty should be left out, and one with remaining text should be kept, however the section is split across runs.

Right now Walk, at body level for a rich snippet, starts a block at each block-start piece unless an enclosing optional is closed. After each piece it calls DropEmptyBlock whenever the open stack still holds a false. That check runs at the wrong moment. "{optional:Extra}b{/optional}" opens and closes within one piece, so the stack is clean again by the end of that piece, nothing is dropped, and the bullet types empty. In the multi-run case, "{optional:Extra}", then bold "Note:", then " {/optional}c", the stack holds false after the first run, so the block is dropped before "c" has been written.

Instead I want to decide once each block is finished. In Walk I track whether this call opened the current block and whether any OptStart inside it pushed false. At the next block start, and once more after the loop for the final block, I call DropEmptyBlock if both are true. I rely on DropEmptyBlock dropping only a block that is really empty, which its name suggests but I still need to check. Otherwise "• c" would be lost. A block that begins inside a hidden section is never started, so it must not be dropped either. The test should render three bullets with "?extra" set to empty: plain "a", a single-run optional, and the split optional followed by "c". It should expect "• a\n• c".